The local player has two problems. When the view opens, the volume slider's starting value is never sent to the player, so playback volume can differ from what the control shows. Also, pressing Stop while the player engine reports end of playback can run the stop handling twice. The slider should match real volume from the start, and stop should run only once.

During setup, PlayControlGrid's actions are wired up, and SetVolumnAction is only set, never run. The player's volume stays at whatever default it has until the user moves the slider, while PlayControlGrid.VolumnValue already shows a value. Running the command once with VolumnValue right after it is assigned lines the two up. I do it right there and not in some later load step because that is the first point where the command exists. It is probably worth checking that SetVolumnActionFunc copes with being called before any media is loaded.

In the stop routine, the check PlayState != PlayStateEnum.Stop and the later assignment to Stop are separate steps. The stop button and the engine's end-of-playback callback can both pass the check before either one sets the state, so the file-type reset and teardown run twice. I read the old state and set Stop together inside one Dispatcher.Invoke. Every caller then goes through the UI thread, and only the caller that saw a non-stopped state goes on. CancelBlackBoxTask still runs first for every caller. One thing to confirm is that this routine is never called from inside a blocked UI context, because Dispatcher.Invoke could deadlock there. A test should fire the button and the engine callback together and check that teardown runs exactly once.